The button module's setup and selection-handling code uses names that say nothing about their purpose. A throwaway `num` holds a random enum index and is reused for two different enums, and two booleans are called just `flag`. A reader has to trace each one to learn what it means, for example whether the lid closes because selection left the module. I want these locals named for what they hold, with behaviour, randomness and lid handling staying exactly as they are, so the module is easier to read and review.

In ButtonComponent's setup, `num` is reused. It first takes a `Random.Range` index over the number of `ButtonInstruction` names, which is cast and passed to `SetButtonInstruction`. It then takes a second index over `ButtonColor` names, which becomes `ButtonColor`. In the selection handler, `flag` becomes true when `newSelectable` is one of `moduleSelectable.Children`, and `CloseLid` runs only when it stays false. In `HandleRelease`, `flag` just holds the result of `RuleManager.Instance.ButtonRuleSet.ButtonReleased(this)` and is tested once.

The fix is renaming only. A single `randomIndex` fits both enum draws, since the value means the same thing each time. I keep it as one reused variable so the code stays as it is and doesn't gain an extra local. The selection boolean becomes `selectionStaysInModule`, which makes the `!` check before `CloseLid` read correctly. In `HandleRelease` the temporary adds nothing, so I put the `ButtonReleased` call straight into the `if`. It is still called once, in the same place, so any side effects of the rule set are unchanged. The same cleanup is going into other classes, such as `BombComponent`'s strike and pass booleans, so the naming style should match across them.

Nothing observable should change. `Random.Range` calls, their bounds and their order stay the same. The `null` check on `newSelectable` and the loop `break` stay as they are. A test should check that pressing and releasing still calls `HandlePass` exactly when `ButtonReleased` returns true. It should also check that the lid closes only when selection moves outside the module's children, including when the new selectable is null.